The batch friendly-name generators for products (both the synchronous and async versions) and for category levels log a null collection as an allowed input. They then throw a null reference exception as soon as they read its count. Calling them with no collection should behave like calling them with an empty one. Nothing is generated, nothing throws, the rest of the method still runs, and no "not generated for all" warning is logged. Callers that pass null on purpose should not crash the batch job.

Today the synchronous product batch loops with `i < Products.Count`. The async version reads `await Products.GetCountAsync()` once before its loop. The level batch loops over `Levels.Count`. All three then compare `Counter` against the collection's `Count` to decide whether to log the HIGH-priority warning. The existing comments say plainly that null is logged as allowed, but every one of these reads dereferences the collection. A null argument therefore throws on the first access. The input is accepted by the logging, and then the code fails on it.

The obvious alternative is an early return right after the null is logged. I prefer to leave the flow intact and make null count as empty. Whatever runs after the warning check still runs then, and that code probably reports or returns the counters, though I would still check it. For the synchronous product loop and the level loop, I put `Products != null &&` or `Levels != null &&` in front of the loop condition. For the async version, the count comes from a method call, so I pick `productsCount` as `GetCountAsync()` when the collection is non-null and 0 otherwise. The loop body, which calls `GetProductAsync`, `SaveCollectionAsync` and `ClearItemFromMemory`, is then never reached with a null collection.

The warning checks after each loop also read `Count`, so each one needs the same null guard. Without it, the fix would only move the exception further down. With the guard, a null collection produces no warning. That is right: nothing was expected, so nothing was missed. An empty non-null collection behaves as before, with Counter at 0, equal to Count, and no warning. A partly failing non-null batch still warns exactly as it does now. The per-item stats additions into `GlobalStats` happen only inside the loops, so null input adds nothing to them. The comments that describe the missing null check need to be rewritten to describe the new behaviour.

Tests should call each of the three entry points with a null collection. Each call should complete without an exception, leave the success and fail counters at zero, and not write the "Pěkné jméno nebylo vygenerováno" warning. A second set of tests should confirm the existing behaviour: an empty collection still gives no warning, and a collection where one item fails still logs the warning. This shows the guard does not hide real failures.